Double-clicking label3 shows the preset-point tools together with the acceleration button. The tools box sits over the bottom of the path group and covers that button, so it cannot be clicked. The tools should appear where the acceleration button and the trajectory buttons stay uncovered and usable.

Right now label3_DoubleClick toggles groupBox_PathTool and sets button_CalAcceleration to the same visibility. It then centres the tools horizontally in groupBox_Path and puts their bottom edge 6 pixels above groupBox_Path.Bottom. That bottom strip is probably where the trajectory buttons in panel1 and the acceleration button live, so the tools box is drawn over them. BringToFront then makes sure it wins any click.

I will keep the horizontal centring and instead anchor the box's bottom to the top of panel1. panel1 may sit inside another container, so I convert its origin to screen coordinates and then back into the form's client coordinates before subtracting the box's height. That keeps the placement right however deeply panel1 is nested. I should still check that the acceleration button really sits inside or below panel1. The UI test should pin down that, after the double-click, the tools' screen rectangle does not intersect button_CalAcceleration's screen rectangle.